Ground soldiers misbehave around the edges of a fight. If the hero steps out of their firing band for a moment and comes back, the soldiers' fire after his return should look like ordinary fire, not some leftover from before he left. A soldier who is killed and falls in one of the death animations that the firing code does not yet check, such as the belly fall, can still fire and hurt the hero. The hero's death sound should play once only, and firing should stop once the mission is complete. These quirks make fights feel unfair, and the tests should guard against them.

In gun_groundenemy and gun_groundenemy1, Update fires only while the hero and the target are more than 10 and less than 45 units apart, and only if none of a short list of death clips is playing. That list holds Daying_on_back, MG_Die_squat and, in the second class, MG_Die_knocked_backward. A soldier dying through Daying_on_belt, MG_Die_on_back, MG_Die_on_belt, Daying_squat, Daying_lying or MG_Die_belly still passes the check and plays his attack clip. When the hero leaves the band, the else branch resets isAttackAnimationStart but leaves the invoked "Anim" running. Probably it keeps going, and when he returns a second one starts beside it, so hits arrive faster than they should. In gameplay.OnGUI the guard tests missionfailcheck twice where the second test should be missioncompletecheck, so firing goes on after the mission is complete.

I am adding the missing death clips to both checks in both classes, not special-casing one clip, so every death pose blocks firing. I am also cancelling "Anim" in the out-of-range branch, so returning to the band starts fire cleanly. The OnGUI guard gets the intended check. The death clip names must match what the models really use, and that needs a look.

In FightTests, a helper moves the hero out of the band for 1 s and back, then counts the hits taken over the next 2 s. The two fight tests that already measure hits each call it and expect between 3 and 5. The soldier test then tags the soldier "firethru", aims at him and fires. It checks that he plays MG_Die_belly, never plays fire, and that the hero's health does not change during the next second. The game-over test now demands exactly one "maingameplayer sounds playerdeath" line, not merely at least one.